The doctor procedure-percent report screen does nothing useful when the user asks for a report. There is no way to see how much commission one doctor earned on the procedures of the visits they worked on. The user wants to pick a period and a doctor, and optionally a procedure group, a branch and a patient code or name. The report should then list each payment received in that period, with the amount counted and the doctor's percent of it, and give totals at the bottom. Clinics need this to pay doctors correctly, and today it has to be worked out by hand.

The form already loads its filters: the period controls (checkName, month, year, quarter, begin and end dates), the doctor and procedure-group lookups, a search box and the branch selection kept in branchID. It also has a report viewer in ucReport. Nothing turns those choices into a document, so the print handler is the missing piece. Most of the sibling report forms follow one pattern: resolve the period with UtilsReport.Helpers.GetPeriod, clear the dataset, fill it, then build an rDanhSach with AddColumn and hand its PrintingSystem to the viewer. I'll follow the same pattern so this form looks and behaves like the others.

The report is about one doctor, so a doctor is required. Index 0 of lookUp_BacSi is the "please choose" row, so any ItemIndex <= 0 gets a warning and focus goes back to the lookup. The data source is t_examination_oper_payment joined to t_examination_oper. I keep payments whose DatePayment falls within the period, whose operation has a real group (OperationGroupID > 0), and whose visit lists the doctor in t_examination_employee. Filtering on payment date rather than visit date is deliberate: commission follows the money actually received in the period. The optional group filter is added afterwards. The ordered query becomes a plain IQueryable after Where, so I re-apply OrderBy on DatePayment both to keep the order and to assign it back to the same variable.

The branch and search filters run on the materialized list. One doctor's payments over one period should be small enough for that. The search trims and lowercases the key and matches it against both PatientCode and PatientName.

For each payment the percent depends on the doctor's role in that visit. The employee row's Key flag marks the main doctor, who gets the group's PrimaryDoctorPercent; anyone else gets AssistantPercent. Calling First on the employee list cannot fail, because the query already required that employee to be present. The amount counted is HasPayment alone when the group's AssistantSubLabo is set, and HasPayment plus SubLabo otherwise. Rows whose computed commission is zero or negative are skipped, so groups with a 0% rate don't clutter the list. The row number is incremented only for kept rows, so numbering stays continuous. A visit may have no t_branch, so the branch name falls back to an empty string. The Doctor column uses the existing EmployeeOpers helper so all doctors on the visit are shown.

The totals go into Employee_Exam_Sum, and the zero-money text is used when a sum isn't positive. That way an empty result still prints a readable footer. The title carries the chosen doctor, the period text and branchName. CatchObject._branchID_HeaderReport is set so the header shows the right branch. Any exception goes through ShowMessageBox_ErrorCode with the handler's name, like the rest of the form. The designer still needs the button's Click wired to this handler, and the dsPatient Employee_Exam and Employee_Exam_Sum tables need to carry the fields I write, which I should check.

A test should pin down several things. The main doctor is paid at PrimaryDoctorPercent and an assistant at AssistantPercent. SubLabo is added only when AssistantSubLabo is false. Payments outside the period, and operations without a group, are excluded. Zero-commission rows are dropped and the numbering stays continuous. The branch, group and search filters each narrow the list. The totals equal the sums of the rows. Printing without choosing a doctor only warns.